When contacts are added while creating a contact group, the list reloads. Today only that one event handler keeps the ticked contacts and refreshes the header text, so keeping the selection is tied to one caller. Any reload of the list should keep the user's ticks and an up-to-date header.

Right now `CreateContactGroupViewModel_ContactsAdded` does the work by hand. Before calling `LoadContacts(true, false)`, it collects the Ids of the checked entries in `_contacts`. After the load it walks the new list and sets `Checked` again on matching Ids, then raises `OnPropertyChanged(nameof(ListHeaderText))`. That keeps the selection for this one event only. The save-and-restore logic belongs with the reload itself, so any caller that refreshes gets the same behaviour and nobody has to copy it. I'll move that responsibility into the shared loading path. I still need to check how `LoadContacts` and its two flags handle it there. The handler then shrinks to the single await, and `System.Linq` is no longer needed in this file.

In the shared version I have to handle a few cases. `_contacts` may be null before the first load. A checked contact may be gone after the reload. Newly added contacts should come back unchecked. The header must be raised after the checks are restored, not before. A test should tick some contacts and raise `ContactsAdded`. It should then assert that the same Ids are still checked, that new ones are not, and that `ListHeaderText` reflects the count.